Valid codes are rejected by validation. A 4-, 6- or 8–10-digit commodity code, or a 5- or 8-digit customs office code, fails even though the format allows it. Every allowed length should pass, and other lengths should still fail, so correct declarations are not refused.

The commodity code pattern is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, and the customs office patterns follow the same form. As I understand `RegularExpressionAttribute`, it takes the first match and accepts only if that match covers the whole value. Alternation is leftmost-first, so "0101" matches the two-digit branch, the match is shorter than the input, and the value fails. Only the first branch can ever succeed. I could reorder the branches longest-first, but that depends on engine subtleties and is easy to break later.

Instead I'll wrap each alternation in ^(?: … )$. The anchors force backtracking into the branch that fits the whole string, and the pattern means the same to any consumer. The railway station pattern keeps its inner groups inside the wrapper. Null and empty values still aren't rejected, as the doc comment says. I'll apply this wherever the pattern is repeated; other copies probably need a look. Tests should accept 2-, 4-, 6-, 8- and 10-digit commodity codes and reject 3-digit, 11-digit ("01012100000") and non-digit input. Customs codes should accept lengths 2, 5 and 8 only.